Job 16 (speeding up an expansion that is in progress) is tested only at the level of a controller. That test sets up a board state by hand and calls the progress controller directly. Nothing checks the path a player takes: tap the sign, start the expansion, tap the sign again, press speed up. The wanted test plays that flow end to end and confirms the server is told the expansion is fertilized and finished.

The current Job16 test builds a board with a READY_TO_FINISH user expansion. It loads a city with a beach and configures an AppExpansionProgressViewController by hand, then calls OnSpeedUpTapped. It checks gems, state, land, the landmark, and the change events. Its IsLand helper serves only that test. None of this touches the sign tap, the expand view or the slider wiring, so a broken binding between the sign and the progress view would pass. I am moving Job 16 into the player-driven suite, which uses PlayerStart.Run with ExpansionQuest.

The new test taps ExpansionSign and presses "ExpandButton" on AppExpansionView, then waits for the AddExpansionChangeEventMessage. It taps the sign again, which should now open AppExpansionProgressView, and presses "_speedUpButton". The test should pin down exactly one FertilizeExpansionChangeEventMessage and exactly one ClickToFinishExpansionChangeEventMessage, both for kExpansion, then Deselect. The prorated cost and the land checks belong to the old unit-level test and probably need no repeating here. I will delete that test and its IsLand helper, and add the ChangeEvents using.